The RaceManager MonoBehaviour has collected dead and redundant code that clutters the class and produces compiler warnings. There is an empty public constructor that Unity components should not declare, a local maxSpeed that is set in every difficulty case but never read, an unused qualityMultiplier local, a needless ToString() on a value that is already a string, and a two-step update of the player's position. Tidy these up so the class is cleaner and builds without these warnings, with no change in race behaviour.

RaceManager is a MonoBehaviour, yet it declares an empty public constructor. Unity creates components itself, so the constructor adds nothing and invites someone to put setup code there later, where it would not behave as they expect. In the difficulty switch, each case sets engineTorque and also sets maxSpeed. maxSpeed is declared as a local inside case 1 and reused by the other cases. It is always 250 and nothing reads it afterwards, so the compiler warns about it. The same applies to qualityMultiplier in the wrong-direction check: it is set to 1 and never used.

updateTime calls ToString() on the result of getTimeString(timer). I believe getTimeString already returns a string, because its result goes straight into lblTimer.text, so that call can go. In the position coroutine, myPosition is assigned myCarPosition and then incremented on the next line. Assigning myCarPosition+1 in a single statement gives the same 1-based value. It is still set only when raceStart is true, and StartCoroutine("calculatePosition") still runs afterwards either way.

I am deleting these locals instead of promoting maxSpeed to a field. Doing that would imply speed-capping behaviour that nothing implements today. engineTorque stays exactly as it is for difficulties 1 to 10. I should search the rest of the project for any maxSpeed identifier that might have been shadowed, though that is probably none. The behaviour to pin down afterwards is this: the timer label text is unchanged, engineTorque per difficulty is unchanged, and myPosition equals myCarPosition+1 once the race has started.